Several admin features misbehave. A role's route list includes granted modules that have since been disabled. Saving a role's menu and button permissions also wipes its organisation grants. Saving a config group creates new entries without their name and puts the key into the remark. Dictionary, config and module-button listings come back in arbitrary order, so paging is unstable. Numeric search filters such as isTree can break the dictionary query. Each of these should behave as users expect, and the application tests should cover every one so the fixes stay in place.

The route list for a non-system user joins the role's menu grants (ItemType 1) to every module, with no filter on EnabledMark or DeleteMark. A module that is granted and then disabled therefore still shows as a route. The system-user branch already limits to enabled, undeleted modules, so the role branch should apply the same filter inside the join. In the permission test I add a third module, switch it off through ModuleService.Enabled, and grant it together with the granted one. The routes should still list only the granted module.

SaveAuthorize clears history by removing every authorize row for the objectId, including organisation grants that this screen does not edit. I want to limit the delete to ItemType 1 and 2, the only kinds the method writes back. At the end of the permission test I check that OrganizeTreeJson for the role still marks the "org-root" node as checked. That depends on an organisation grant existing for the role in that test's setup, which still needs a look.

In the config SaveFormDictionary, the branch that creates a new entity assigns the key to BMark and never sets BName. A lookup by name then cannot find what was just saved, and the remark field holds junk. The assignment should go to BName. For the test, I save a key, look up the row by group and name (this is the part that fails today), give it a remark through SaveForm, and save the group again with a new value. The value should update and BMark should still read "remark". I also need to check that the update branch leaves BMark alone, because the test will catch it if it does not.

Several paging methods call Skip and Take on an unordered query. The DataItem comment even says page contents depend on database order. I prefer an explicit OrderBy on the natural sort column with the primary key as a tie-breaker: Sort then Id for config, SortCode then ItemId for data items, SortCode then ModuleButtonId for buttons. The tie-breaker keeps the order the same when sort codes are equal. For buttons, the test adds a "last" button with SortCode 3 and an id beginning "00000000-", which would sort first if ordering fell back to the id. The listing must return add, edit, last, so SortCode has to win. RemoveRange then removes both edit and last and should return 2.

The filter code also calls GetValue<int> on the JSON node inside the Where lambdas. EF then has to translate a JsonNode method call, which it probably cannot do, so the query fails when it runs rather than while the filter is built. Reading each value into a local first means only a plain int goes into the expression tree. The same pattern appears in DataItemService, ModuleButtonService and the module service's allow flags, so I fix all of them. The existing catch still handles values that are not numbers.

In the dictionary test I add a listing that passes isTree alongside itemCode and expect the same count of 2. That pins down that adding this filter no longer breaks the query. Whether the filter actually narrows the results depends on how Condition serialises "1", so the test only asserts the count.